The "Register" button sends its registration request in a different way from every other background mail in this window. The rest of the code, such as the module registration mail, runs on a BackgroundWorker and reports its messages through progress events. The registration request should behave the same way. The user sees the "please wait" notice, the mail goes out and is awaited off the UI thread, and then a success or failure message appears. The window must stay responsive while this happens, and the mail text and recipient must stay as they are now.

Today bt_register_Click is an async void handler. It builds the request text from the Register_* fields and ActiveCPUID and shows the waiting MsgBox. It then awaits a Task.Run lambda that calls crypt.SendMail and polls crypt.MailWasSend up to 1000 times with a 300 ms sleep in between. The lambda returns true on success and false on timeout or exception, and any exception is written out through crypt.FileWriteDebugging. The handler then shows the matching MsgBox. This works, but it is the only place here that uses async/await and Task.Run. The comment on it already points to BW_SendRegisterModMail as the model. I want this send to follow the same pattern so there is one way of doing background mail in this window. It probably also drops the dependency on System.Threading.Tasks.

I'll add a BackgroundWorker field next to the handler. The click handler will only build the text and pass it as the argument to RunWorkerAsync. The DoWork handler will do what the lambda did. It reports progress 0 first so the waiting notice appears. Then it sets up the recipient array, calls SendMail with e.Argument cast to string, and runs the same 1000 × 300 ms poll. A MailTimeOut flag starts as true and is cleared only when MailWasSend turns true. The exception still goes to FileWriteDebugging. At the end it reports 2 for failure or 1 for success. ProgressChanged maps 0, 1 and 2 to the three existing MsgBox calls with unchanged texts. Because the worker is started from the UI thread, ProgressChanged runs there, so MsgBox is called on the right thread, just as it is after the await today.

I could use RunWorkerCompleted for the final result instead of a second progress value. That would arguably be cleaner. But the comment says this should work like BW_SendRegisterModMail_DoWork, and matching that shape keeps both senders readable side by side. The order matters, though. The 0 report has to be the first thing DoWork does, so the waiting box comes before the possibly long poll and is not raced by the result.

The worker only does something once it is wired up. Where BW_SendRegisterModMail gets its handlers, I need to attach DoWork and ProgressChanged for the new worker. I also need to set WorkerReportsProgress to true, because ReportProgress throws without it. Cancellation isn't needed, because nothing cancels this send. System.Threading stays for Thread.Sleep, and System.ComponentModel comes in for the worker types.

There are some edge cases. An exception from SendMail leaves MailTimeOut true, so the user gets the failure message, exactly as the old false return did. A send that never sets MailWasSend ends after the full poll with the same failure message. One thing changes with a single reused worker: calling RunWorkerAsync while it is still busy throws. The old async handler just started a second send. A double click during a pending send still needs a look.

There isn't much to unit test here, because the path goes through crypt.SendMail and real mail settings. The test project's changes at the same time concern licence validation and not this flow. I'd check it by hand. Clicking Register should show the waiting notice at once and keep the window usable. It should then show the success text when the mail goes out, and the failure text when mail settings are wrong or the connection is down.